The ReaderStatus enum carries duplicate alias names for the same values (StatusIdle, IDLE, OFF_LINE, READER_STATUS_READY, Available and others), each added so one component could keep its own spelling. This makes the status hard to read and reason about. Consolidate on one canonical name per status value and have every caller use it.

In the ribbon command handlers for the plate stacker and automation mode, CanExecute requires the feature to be enabled and ReadController.ReaderStatusEnum to equal ReaderStatus.StatusIdle. StatusIdle is only an alias of Idle, left in the enum under a "names the desktop program uses" comment. Other parts of the codebase compare against IDLE, ReaderReadyToRun or Available, which all resolve to the same value under different names. The enum is cleaned up so each value keeps one name, and once StatusIdle goes away these two checks stop compiling. I switch both to ReaderStatus.Idle. Because the alias had the same underlying value, the behaviour doesn't change: the buttons are still enabled only when the feature is on and the reader is idle.

I could keep the aliases and mark them obsolete, but that keeps the clutter the cleanup is meant to remove. The affected code lives in the plug-ins, the view controller, the Flex3 UI and the desktop program, and each of those places switches to the canonical name (Idle, Offline, Ready, CommunicationError, Ok). A build of the whole solution is the real check. A small test could confirm that the stacker command's CanExecute is true only when the stacker is enabled and the status is Idle.